The calendar conversion reads Notes item values (Location, ApptUnid, StartDateTime, EndDateTime, MeetingStatus) through its own value-reading helper. The other converters in the project are moving to one shared way of turning an item's values into text. Calendar entries should read their fields the same way as the rest, so that location, dates, meeting status and the ApptUnid check behave consistently whichever converter handles a document. Converted entries should keep the same dates and location, and the one-day shifting of repeated entries should work as before.

In this converter every scalar field goes through GetValue. Location is assigned from it inside a try. The ApptUnid value is compared against "" to decide whether attendee-based counting and shifting applies. StartDateTime and EndDateTime are passed through Convert.ToDateTime, and MeetingStatus is checked with Contains("10"). The sibling calendar converter is switching from GetFirstValue and GetValueAt to DisplayString and DisplayStringByIndex, so GetValue is probably one of several near-duplicate helpers that each turn an item value into a string. Keeping a separate one here risks this file drifting from the others, for example in how it handles empty or multi-valued items.

I am replacing each GetValue call with DisplayString and changing no logic around it. The ApptUnid test still compares with "", the first instance still stores 1 in eventCount, and the dates still go through Convert.ToDateTime. I am not adding an index-based read here, because this path only ever takes the stored first value. The shifting for later instances happens elsewhere in the method. I need to check that DisplayString returns an empty string rather than null for a missing ApptUnid, or the == "" branch will flip. The same goes for MeetingStatus, where Contains would throw on null. The date strings also have to keep a form that Convert.ToDateTime parses.

Once no caller uses GetValue, I should look at removing it. A test should cover an entry without ApptUnid and one with it, and confirm that the dates match the stored StartDateTime and EndDateTime. It should also check that Location comes through and that a MeetingStatus containing "10" still takes its branch.